The new-experience window (UpdateNewExpWnd) still pulls in namespaces it no longer needs, and its module-item layout call is out of step with the shared positioning helper. The window should build cleanly against the consolidated types and lay out its module icons as intended.

Right now UpdateNewExpWnd imports the Bussiness, Bussiness.Music, Info and Utils namespaces. Across the project, shared types are being moved into the global namespace, for example MessageBoxWnd no longer being reached through Loading, so these usings are probably stale. I'll drop them and keep System, System.Collections.Generic, the Event namespace and UnityEngine. If any type here still lives in one of the removed namespaces, the build will tell me, and I'll check before trimming.

UpdateModuleItem places each child with U.getCenterPosition(index, count, new Vector3(125, 0, 0)). The helper now takes an extra trailing argument, which needs confirming against its definition. I'll pass 1 explicitly rather than rely on a default, so the spacing and centering of the items stay as they are now. A quick check should confirm that the icons for several module counts still sit centered 125 units apart, with sprite names and labels unchanged.